The shared data-layer base types, such as the dataset base class, SCDataSet, ISCDataSet and RefreshMethod, now live in the MideRo.DataLayer.Gen namespace. The base class also exposes its adapter-setup and ordinal-resolution hooks as public. The GEN_GlobalDimensionStyles class still refers to these types by their old MideRo.DataLayer names and still overrides the hooks as protected, so it no longer builds. It needs to match the relocated types and the base's accessibility. Its copy, merge, adapter and ordinal behaviour must stay the same for both .NET and COM callers.

This class currently overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter through Utilities.GetDataAdapter(mConnection.Connection) and attaches the stored-procedure parameters. GetOrdinals resolves each column index from mDataSet.Tables[0], starting with GlobalDimensionStyleGUID, and throws when a column is missing. That means Fill has to run first. The CopyRowFromDS overloads take a MideRo.DataLayer.SCDataSet or a GEN_GlobalDimensionStyles and all funnel into the ISCDataSet overload by casting to MideRo.DataLayer.ISCDataSet. The overloads without NewPK pass true. CopyRowFromDSCOM exists because COM cannot tell overloads apart, and it exposes the NewPK choice to COM clients. MergeDataset takes a MideRo.DataLayer.RefreshMethod.

The shared types have moved into MideRo.DataLayer.Gen, so every fully qualified reference to the old namespace now points at nothing. The hooks are a stricter problem. C# requires an override to keep exactly the accessibility of the member it overrides. Once the base declares GetDataAdapter and GetOrdinals as public, a protected override is a compile error rather than a quiet narrowing. Both overrides therefore become public. I am not adding a forwarding wrapper, because the base contract itself changed.

For the type references, I could have dropped the prefix. The class already sits in MideRo.DataLayer.Gen, so bare names like SCDataSet would probably resolve. But this code qualifies every type fully, including MideRo.DataLayer.Gen.GEN_GlobalDimensionStyles in its own signatures, and the sibling classes follow the same convention. Keeping full qualification with the new namespace is consistent. It also removes any chance that a leftover same-named type elsewhere changes which type a bare name binds to. A using alias or a shim type left behind in the old namespace would only hide the move and leave two names for one type.

Some behaviour needs care. The casts to ISCDataSet must still reach the same overload, and NewPK must still default to true in the short forms. MergeDataset still dereferences ds before merging, so a null ds keeps throwing NullReferenceException before anything is merged. The COM-visible signatures now name types in a different namespace. That probably alters the exported type library, so COM clients that bind to those parameter types still need a look. Making the hooks public also means outside callers can now invoke GetOrdinals before Fill, and it will throw for a missing column. That is existing behaviour reached through a wider door, so I am leaving it alone.

The same edits have to go into every other generated class deriving from the shared base. That includes GEN_UserAttributeAssignments, GEN_CompartmentFolders and GEN_ConnectionDisplay, which also update their base-class clause, and the last two also update the WorkShareType attribute qualification. Any remaining reference to MideRo.DataLayer.SCDataSet, ISCDataSet, RefreshMethod, BelviNor or WorkShareType across the generated sources should be searched out. The generator template, if one produces these files, probably needs the same change so regeneration does not bring back the old names.

Beyond a clean build, a test should check four things. Copying a row through each CopyRowFromDS overload assigns a new primary key unless NewPK is false. MergeDataset passes the given RefreshMethod through. GetOrdinals throws when a required column is absent and succeeds after Fill. Reflection reports GetDataAdapter and GetOrdinals as public. A COM smoke test calling CopyRowFromDSCOM would confirm interop still binds.